Several files under the Presentation.Implementation.Presentation namespaces refer to types with partial names such as Business.Contract.Model... and ApplicationService.Contract.Navigation.... These names are resolved relative to the enclosing namespaces. Once any namespace along that chain has a member called Business or ApplicationService, the names bind to the wrong place and the build fails. The link-field history code that builds link and unlink events is one affected spot. These references should always resolve to the intended top-level namespaces, whatever namespaces exist nearby, and behaviour should not change.

Right now the history metadata builder in the LinkField.Issue view model creates a list of LinkEvent values. It calls EventDifference three times, once each for LinkType.Issue, LinkType.Process and LinkType.Document. For every ID in the new set that is missing from the previous set (or from an empty sequence when the previous list is null), it yields a LinkAction.Link event. It yields LinkAction.Unlink for IDs that have gone away. All of these types are written as Business.Contract.Model.Common.Field.History.MetaData.X. C# looks up that leading Business identifier by walking outward from Presentation.Implementation.Presentation.ViewModel.LinkField.Issue, through each parent namespace, before it reaches the global namespace. If any of those levels holds a namespace or type named Business, lookup stops there. Contract is then missing, or the wrong type is found. The same weakness applies to ApplicationService.Contract.Navigation and the other Business.Contract references in the sibling service and view model files.

I am prefixing each of these references with global::. That pins the lookup to the root namespace and needs no change to how the files are organised. A using alias per type, or a using directive, would make the code shorter. But a file-level using directive is still outranked by members of the enclosing namespaces during lookup, so it does not remove the shadowing risk. Aliases would also mean choosing names and touching every file's header. The global:: qualifier is mechanical, local to each use site, and cannot change which type gets picked when there is no conflict. Every file that uses these partial names inside the Presentation namespaces needs the same treatment, not only the ones I touch first. A search for unqualified Business.Contract and ApplicationService.Contract is worth doing afterwards.

Nothing about runtime behaviour changes, so a clean build is the main check. A small unit test on the event builder would still be useful. It should pin that, with null previous metadata, each supplied ID yields a Link event of the matching LinkType, and that removed IDs yield Unlink.